Screen power figures are sometimes one watt low. A screen of 7.5 m² with cabinets rated 300 W/m² should report 2250 W average, but the result comes out wrong. Both the display builder and the cabinet-based screen info need correct wattage, because users quote these numbers.

Right now, cab_present_wattage and cab_max_wattage convert cab.AveragePowerConsumption and cab.MaxPowerConsumption to single precision with NumericTools.f32. The product with calcrt_totalPix, divided by 1000000f, is then floored. When a float multiplies a pixel area in the millions, it cannot hold enough digits. A result that should be exactly 2250 can come out just under it, and Math.Floor then drops a whole watt. Weight and price in the same block already use double, so only power is affected.

The fix I want is to widen the conversion to NumericTools.f64 rather than add a rounding fudge, because Floor on an exact double product then gives the right integer. The trailing 1000000f literal gets promoted to double, so it can stay as it is. The other builder has the same f32 pattern on screen_area_mm and needs the same change. A test should build a 5 by 3 layout of 500 by 1000 mm cabinets at 300 W/m² and assert that ScreenAveragePower is 2250.